Cloning an entity and then changing the copy's additional values also changes the original. Cloning also leaves every additional field on the original flagged as dirty. Separately, getting a bind target by name fails when that additional value is null. A clone should be fully independent of its source. Binding by name should work whatever the stored value is.

Clone relies on MemberwiseClone, so the copy and the original share one AdditionalValues collection. Calling SetFlaggedFields(true) on the clone's collection therefore flags the original's fields too. Any edit to the copy's additional values also lands in the original. The field is readonly, so the clone has no way to get its own instance after MemberwiseClone. My fix is to drop readonly, give the clone a new EntityMemberCollection, copy every key and value from the source into it, and only then set the flags. A custom copy constructor might also work, but I don't know how EntityMemberCollection is built. Using Add over the Keys keeps to members the class already exposes. The values are copied shallowly, which is fine for value types and strings.

In the bind-target path, AdditionalValues[name].GetType() throws when the stored value is null. In that case I set DynamicTypeName to null, which means values set through it are not converted. How the bind target treats a null type name probably still needs a look.

A test should cover three things. It clones an entity that has an additional value and changes the copy. It checks that the original keeps its value and has no flagged additional fields. It also gets a bind target by name and sets a property through it.